The Balloon script that builds the contents of the info popup uses throwaway names, `a` and `b`, for every prefab it instantiates. In one place `a` is a no-information panel, in another a ranking title, and in another a send button. `b` is sometimes an information entry and sometimes a genre ranking button. Reading or changing these methods means working out each time which prefab a variable holds. Please rename these locals so each name says what it is. Behaviour, prefab loading and UI layout must stay exactly as they are.

Each method in Balloon that fills the view loads a prefab with Resources.Load, instantiates it, parents it under view.transform without keeping world position, and then fills in child Text components or script fields. The prefabs are "noinformation", "rankingtitle", "information", "sendbutton" and "ranking", and the instance is always stored in a local named `a` or `b`. The names carry no meaning, and they are not even consistent: `a` is used for three different prefabs and `b` for two. AddContent is the worst case. It is a long loop that sets Title, Content, Review and Edit on `b`, reads review counts, starts the GetImage coroutine and sets fields on BalloonInformation. There is nothing in the name to remind the reader that `b` is an information entry.

The fix is a pure rename, named after the prefab or role in each method. `a` becomes noInformation in NoInformation, rankingTitle where the "rankingtitle" prefab is set to "TOP5" and the genre, and sendButton in AddSendButton. `b` becomes information in AddContent and rankingButton in AddGenre. Naming the genre one after its component, RankingButton, instead of the prefab string "ranking" reads better, because the code mostly touches RankingButton.infos and .genre. In AddContent the name information also matches the parameter of GetImage(GameObject information, string url), so the call site and the coroutine agree.

I'm keeping the change a rename on purpose. The repeated Instantiate, SetParent and FindChild pattern invites a helper method, and FindChild could be swapped for Find. The misindented Destroy and GetComponent lines near the end of the AddContent loop could also be re-indented. Each of those changes behaviour or widens the review, and this task is about readability of names only. Leaving them alone keeps the change verifiable by eye.

The main edge case is shadowing and collisions. In AddContent the loop variable is `info`, and a `review` Transform already exists. The new `information` local collides with neither. It does differ from the Info type only by name, not case, so it is fine. sendButton is a local in AddSendButton and does not clash with the SendButton type, because C# is case-sensitive. rankingTitle, noInformation and rankingButton are all local to their own method or loop body. I need every use of each old name replaced in its scope, including the GetImage call and the two BalloonInformation assignments. Otherwise it won't compile, or worse, it would resolve to some other `a`/`b` if one existed at class level. I'll check that Balloon has no field named after the new locals.

Nothing outside these methods references the locals, so no other file needs to change. The prefab names, child names "Title", "Content", "Review", "Edit", "Genre", "Top5", the strings such as "位:" and "ジャンル: ", and the PlayerPrefs keys all stay the same.

There is no runtime behaviour to test beyond what already exists. The check is that the project compiles in Unity without new warnings. A quick manual pass should show that a spot with no info, a spot with entries (with and without images, in student and non-student mode), the genre list and a TOP5 ranking all render as before. Any existing scene-level test that counts instantiated children under view should pass unchanged.